Parsing a monthly schedule phrased with a single week word directly followed by a weekday, such as "Second Tuesday of February", fails today. Forms joined by a comma or "and" already work. The plain phrase is the most natural way to write the rule, so it should parse into a monthly week-and-day schedule.

The week-day expression strWeekDayExp expects one or more week words (First through Last), each optionally followed by a separator, and then weekday names. The only separators it allows are a comma with optional whitespace, or "and" surrounded by whitespace. In "Second Tuesday" the text after "Second" is a bare space. Neither separator matches it, and the weekday group cannot start on a space, so the week-word-then-weekday sequence never matches. Lists like "First and Third Monday" fail for the same reason, since a bare space follows "Third".

The narrowest fix is to add plain whitespace as a third separator choice, after the "and" choice in the alternation. The regex engine tries choices in order, so "and" is still consumed as a separator when present.

The extraction patterns strWeekExp and strDayExp pull out the week and day names themselves, so they probably need no change. I should confirm how they are applied to the new form. The looser pattern also accepts "First Third Monday", which seems harmless.

A test should check that TryParse on "Second Tuesday of February" returns a monthly schedule for the second Tuesday in February. It should also check that the comma and "and" forms still parse.